When an arrow hits a surface whose material has no hit effects loaded (only the default set is), the hit-effect code fails instead of showing anything. Even for loaded materials, a freshly created effect is filed under the wrong material, so the hit often shows no effect and a new object is spawned on every hit. Hits should always show an effect, falling back to the default one, and reuse the cached instance.

Today the code indexes Fx_Dic directly with arrow.hitted. Fx_Dic offers ContainsKey, so it is probably a Dictionary, and a material that was never loaded makes that lookup throw. A second problem sits in the caching. When the slot is empty, the code instantiates the Def prefab but stores it in Fx_Dic[EnvMaterials.Def][0]. It then checks Fx_Dic[arrow.hitted][0]. For any non-Def material that slot stays null, so the effect is never positioned or activated. Each later hit on that material also instantiates again and overwrites the Def cache.

My fix is to resolve one key up front, fxMat. It is arrow.hitted when Fx_Dic contains it and EnvMaterials.Def otherwise, and I use it for the null check, the store and the activation. I considered catching the missing key or adding entries on demand, but the simpler rule is that an unloaded material uses the Def effects. The prefab stays mPrefabDict[EnvMaterials.Def] in every case. One edge still needs a look: if an entry exists but its array is null, writing to Fx_Dic[fxMat][0] would fail. A test should hit an unloaded material and expect the Def effect at arrow.anchor with no exception. It should also check that repeated hits reuse one cached instance, and that a loaded material with an empty slot keeps its instance in its own slot.